The spherical room camera has no automated coverage. A drag across the background wall should turn the camera and clamp its pitch to the configured limits. Disabling rotation should freeze it, and re-enabling should restore the stored angles even if something moved the transform meanwhile. A saved camera position should survive a level load. Without a test, any of these can regress unnoticed. Please add a touch test that pins down this behaviour end to end.

The existing touch tests cover tapping pieces in a room but nothing about COD_SphericalCamera. I want one test that builds a room with the camera on Camera.main. Its limits are minY = -20 and maxY = 20, and both sensitivities are 0.1. A large "Walls" quad with a sphere collider sits at z = 10, so drags land on background rather than on a piece. Dragging from (800, 600) to (600, 100) moves 200 horizontally and 500 vertically. At 0.1 that should give a yaw of 20, which fixes the sign convention, and a pitch that would be 50 but must clamp to 20. After a frame I expect localEulerAngles to read 340 on x and 20 on y, which fixes how the stored angles map onto the transform.

The edge cases I care about come next. After DisableRotation, a drag must leave rotationX untouched. After I overwrite the transform to y = 90 and send EnableRotation, the y angle should snap back to the stored 20. A further 100-pixel drag should then bring yaw to 10. Finally, SaveCameraPosition with slot 1, Application.LoadLevel(1) and one Host.Step should leave rotationX at 10, rotationY at 20 and the transform's y at 10. Floats get a tolerance: three places for the stored angles, one for the euler reads. I probably need only this test, but if the component disagrees with any expectation, that needs a look.